The stats graph code is harder to read than it should be. In ScoresGraph, a local named height hides the graph's own height property, and a comment has to explain the workaround. Medals are built with a bare numeric rank state. The max-score label glues an empty string onto text that is already a string. I want this cleaned up so the code says what it means, with the graph drawing exactly as it does now.

In the bar loop, each score is turned into a fraction of yMax and stored in a local called height. That local shadows the component's height property, so the bar size line has to write this.height * height, and a two-line comment exists only to explain the shadowing. If I rename the local to heightFraction, the expression becomes height * heightFraction. It reads plainly, and the comment can shrink to a one-line description of the fraction. The - 4 and the Math.Max(1f, ...) clamp stay as they are, so even the smallest visible bar keeps its 1-pixel minimum.

The medal is created as new Medal(rank, 1). The literal 1 is the rank state, so I'll pass Rank_States.Cleared instead. This matches how the stats dialog now indexes Medal.rankStatesValues with Rank_States.Cleared and loops to Ranks.NrOfRanks. I need to confirm that Cleared really equals 1 and that it is accepted wherever an int rank state was passed before. If it's an enum and the constructor takes an int, a cast or an overload is needed. If those checks fail, the medal's look would change.

The yMaxLabel built from "" + yMax.ToString("#,##0") drops the empty prefix, since ToString already returns a string. None of this should change output. A check should confirm that bar heights and positions, medal appearance, and the axis label text stay the same for a sample score set, including a score that rounds down to a 1-pixel bar.